The spawn postfix that turns on damage-limb clamping is cluttered. It re-casts each limb to the type it already has, checks the result for null, and uses unclear names like newarray and newitem. It also has an odd explicit cast on the default value of the group parameter. I want it cleaned up so it is easy to read, while every custom limb on a newly spawned enemy still gets clamping enabled.

After an enemy spawns, the Postfix gets every Dam_EnemyDamageLimb_Custom component under the spawned agent's game object. For each one it calls TryCast<Dam_EnemyDamageLimb_Custom>() and sets m_clampDamageToLimbHealth only if that cast is not null. GetComponentsInChildren is already typed to Dam_EnemyDamageLimb_Custom, so the second cast to the same type does nothing useful. Its null branch should never be hit for a component that was just returned. The comment says the field write goes "through the custom limb type", but the element is already that type. I'll drop the cast and set the field on the element directly.

I'll keep the null check on the array. It costs nothing, and I'd rather not reason about what the IL2CPP wrapper returns there. I'll rename the variables to limbs and limb. I'll also change the group default from (EnemyGroup)null to plain null. That is the same value, so the parameters Harmony matches against stay the same. Behaviour should not change, and a test only needs to confirm that every custom limb on a freshly spawned enemy ends up with m_clampDamageToLimbHealth set to true. Nothing else in the file depends on this, as far as I can tell.